The camera input code is full of misspelled public names: `pinchPrecentDelta`, `movePrecentDelta`, `TouchChangeed`, plus a few local misspellings elsewhere, such as `mViewHight`, `buttom_pos` and `rigth_pos`. These names appear in both the NGUI-driven gesture helper and the raw touch/mouse helper. The camera scripts and tests use them too, so every new caller has to copy the typos. I'd like them spelled correctly everywhere they appear. Nothing about gesture values, scaling or camera movement should change. The point is to make the input API readable and searchable before more code depends on it.

Today `DetectNGUIInputForCamera` exposes `pinchPrecentDelta` and `movePrecentDelta` as public static fields, and its entry point is `TouchChangeed`. That entry point registers the touch ID and recomputes every gesture output from zero. With two touches it derives the pinch fraction as the distance delta over the previous distance, but only when that previous distance is positive. With one touch it sets `pinchDistanceDelta` to 1 as a flag, takes the vertical delta over 100 as the pinch fraction, and divides both axes of the move delta by `Screen.height`. `DetectTouchMovement` has the same misspelled fields. The misspellings are the only problem, and nothing about the behaviour is wrong.

I am renaming in place to `pinchPercentDelta`, `movePercentDelta` and `TouchChanged`. I'm not adding correctly spelled aliases that forward to the old names. That would leave two names for one value and keep the typos alive. Because these are public statics and a public method, every reference has to move at the same time, or the build breaks. `GameCamera` and `BattleCamera` call `TouchChanged` and read the fields, and the camera tests assert on `DetectTouchMovement.movePercentDelta` and `pinchPercentDelta`. I'll also fix the private `mViewHight` in `GameCamera` and the `buttom_pos`/`rigth_pos` locals in `Arrow`. That covers the `buttom` helper too, and anything that calls it probably needs a look. I'll search the whole project, including scenes or prefabs that might wire `OnMapDrag` or these helpers by name, since a string reference would not fail at compile time.

No logic should shift, so the existing tests, updated to the new names, are the check. They already pin the one-finger move scaled by screen height, the out-of-range touch being zeroed, and the scroll-wheel case that gives a flag of 1 with a 0.25 fraction. If they pass unchanged apart from the names, the rename is behaviour-neutral.